The boss battle tests check that the battle manager steps through its phases and raises its defeat event when called directly, but nothing checks the path a real fight takes. On the boss, hits go through its damage controller, get counted by its round manager, and reach the scene as animation-action responses. A regression there, such as a hit landing while damage is disabled or a round or defeat signal going missing, would pass unnoticed. I want coverage that drives a boss from hits through its rounds to defeat, with the battle manager ending in the right phase.

The existing test in this class calls the battle manager directly. It advances phases and calls OnBossDefeated, then checks the phase list and that the BossDefeatedEvent fired. The boss components are not involved: BossDamageController, BossRoundManager and the AnimationActionController that turns named response triggers into animator triggers and UnityEvent calls. In the scene, that controller is what links a hit to the round manager and links round and defeat signals back to the battle manager. I want one test that builds this wiring the way a level does.

I'll build a boss object with an Animator, the action controller, the sequence controller and the round and damage components. The round manager's _hitTotalsToEndEachRound is set to 2 and 3. The action controller's _triggers array gets four responses. "on_damage" calls rounds.TakeDamage. "round_progress", "round_complete" and "boss_defeated" record what they heard, and the last two call GoToNextPhase and OnBossDefeated on the manager. Each ActionTrigger has private fields (_responseTrigger, _animationTrigger, _action), so a small local helper will set them through Scene.Set, and the file needs the Sequences and UnityEngine.Events namespaces. I'm wiring responses instead of calling the round manager directly because the response routing is exactly the part that is untested.

The edge case I care most about is damage gating. After one hit I'll call SetCanTakeDamage(false) and try again, and that attempt must not count. Then OnDamageReady re-enables damage and two more hits follow. That makes three hits that count. With totals of 2 and 3, I expect one progress signal, then round completion, then defeat, so the totals probably work as cumulative thresholds. I'll check that against BossRoundManager. A frame runs after activation so the components initialise before any hit, and another runs after the hits so queued responses are delivered.

The assertions pin down the exact order "progress", "round", "defeated". They also check that the manager sits in Phase2, because only one round completion moved it and defeat does not advance the phase, and that the defeat event was raised.